The command driver can only find a button or input field by the exact name of its game object. Many of the game's objects have generic or repeated names, and some are reachable only through a field on a script, such as a panel a controller holds. Those controls cannot be tapped or typed into. Also, when the game code behind a tap, a typed entry or a called method throws, the failure leaks out of the driver instead of being handled in one place. I want targets addressable as SCRIPT.FIELD, and game-side exceptions from these actions handled rather than escaping.

Today `Active<T>` returns the enabled components of type T whose game object's name equals the given word. "tap", "type" and the method-calling path all use that lookup or a script lookup, and then call the game's code directly: `button.onClick.Invoke()`, `field.onEndEdit.Invoke(field.text)` and `m.Invoke(target, null)`. Any exception from those handlers propagates straight out of the command. I'll pass each invocation through `Engine.Guard`. That probably gives game-side failures one handling path, but I should confirm what Guard does with an exception before I rely on it. The reflective call matters most here, because `MethodInfo.Invoke` wraps the real error in a TargetInvocationException.

For naming, the scene tables already describe objects through script fields. The home scene, for example, links `HomeSceneController.userStatPanel` to a `UserStatUI`. So I'll accept the same SCRIPT.FIELD form. When the name splits into exactly two parts on '.', I look up every MonoBehaviour whose type name matches SCRIPT. I read FIELD as a public or non-public instance field and take its game object, whether the value is a Component or a GameObject itself. Then I keep the T components whose object is in that set. Any other name keeps the old exact-name match. This avoids making scene authors rename objects just so they can be tapped.

There are edge cases. If the field is missing or null, or holds something that is neither a Component nor a GameObject, it adds null to the set, which never matches a real object. A SCRIPT.FIELD form that resolves nothing gives an empty result and does not fall back to matching by name. So an object literally named with a single dot would no longer be found by its name. That needs a look across the scenes. A null name still falls through to the name comparison, as before. Tests should check that tapping a button on a linked field's object works, and that a plain name still matches. They should also check that an unknown script or field reports "no active button", and that a throwing handler or method goes through Guard instead of escaping the command.